When components such as lintels or hangers are placed against a host element, the insertion code has a line's crossings with the element's faces but no consistent way to turn them into the lists of faces and points it needs, plus the one crossing to place at. For a horizontal search, only flat faces that point straight up or down should count. Otherwise every face counts. The chosen crossing should be the first one along a straight line, and the lowest one in other cases. Placement needs this to be predictable.

The insert code already keeps oSelectedFace and oSelectedPoint and resets both to null when nothing is found. What it lacks is one place that turns a list of face/point crossings into the face list, the location list and the selected pair. I want one private helper that takes the crossings, whether the line is linear, and the ElementGeometryType search kind. Repeating the loop at each call site invites the filters to drift apart. The helper returns everything through out parameters, which matches how the surrounding code passes selection state around.

For the Horizontal kind I keep only a PlanarFace whose FaceNormal crossed with XYZ.BasisZ is zero length. That accepts normals pointing up and down, and it rejects sloped faces and curved faces. Any other search kind keeps every crossing. I use LINQ Where/Select, which needs System.Linq added to the usings. If the line is linear, the selection is the first crossing kept. This assumes the caller's list is already ordered along the line, which I still need to confirm at the call sites. Otherwise I sort by the point's Z and take the lowest. OrderBy is stable, so on a tie the earlier crossing wins.

For edge cases, a null input is treated as empty. When nothing survives the filter, the helper returns empty lists and null for the selected face and point, matching the existing reset. Tests should pin down four things: Horizontal drops vertical, sloped and non-planar faces; other kinds keep all of them; linear selection takes the first kept crossing; non-linear selection takes the lowest Z. A null or empty input should give empty lists and null selections.